BeiDou GEO satellite positions from broadcast ephemeris drift with time from toe because the GEO path rotates the fix by the GPS earth rotation rate rather than the BDS one. The overload with the extra outputs should match the plain GetPositionBRDC for the same GEO satellite and time.

For BDS GEO satellites, this code builds Xk, Yk and Zk in a rotated frame. It then turns the fix about Z by eomega and about X by -5 degrees to reach the earth-fixed frame. eomega is currently 7.2921151467e-5 times tk, which is the GPS (WGS-84) earth rotation rate. BDS broadcast orbits are defined with 7.292115e-5, and the existing MEO test's Circular reference uses that value too. The two rates differ only in the later digits, so the position error is small at toe. It grows with tk, though, because it scales with the angle error times the GEO orbit radius.

The fix is just to use 7.292115e-5 here. I keep the -5 degree tilt and the rotation formulas as they are. The other GetPositionBRDC overload probably uses the BDS rate already, but I still need to check that and any other BDS rotation site for the same constant. A test should put in a GEO PRN such as 4 with a non-zero tk, call both overloads at the same time, and require their positions to agree tightly.